The sell-configuration view's storage update path uses placeholder local names, `list1` and `list2`, so readers can't tell which list is the full gem-storage-plus-backpack set and which is the sellable subset. The variables should say what they hold. Behaviour must not change.

In `UpdateData`, when the update type is `UpdataStorage`, the code builds one list from `GemStorageList` followed by `BackpackList`. It then filters that list to items whose `miteminfo.bind == 0` and passes the result to `UpdateStoragePage`. The names `list1` and `list2` carry none of that meaning, and the comments have to make up for it. I'm renaming them `allItems` and `sellableItems`. That matches what they hold and matches the wording in the existing comment. The same cleanup is going into the shop view, where `xxx`/`list3` become `allGoods`/`pageGoods`.

This is a pure rename of locals. The order stays gem storage first, then backpack. The filter predicate and the call target stay the same. I'm not touching the misspelled `UpdataStorage` enum member, because it probably has callers elsewhere and renaming it would be a wider change that still needs a look. No new test is needed. The storage page still receives only unbound items, in gem-then-backpack order.